On the My Account page, Update can be pressed after typing a new password without confirming it. Also, when only a new profile picture is picked and the backend cannot be reached, the update is not clearly reported as failed. Update should stay unavailable until the password is confirmed. A picture-only update that never reaches the backend should show the offline message once, with nothing else, and leave the page idle.

The account test already edits the first name, sets a password and its confirmation, picks an image and checks that the uploaded picture comes back 640 wide. It never checks what Update allows between the password and its confirmation. It also never checks an update made up of only a new picture while the backend is down. I suspect the view model treats a new picture on its own as something that needs no server round trip, or reports it as a success. I also suspect the CanExecute of UpdateCommand ignores a missing ConfirmPassword. I need to check both in MyAccountViewModel and fix them there.

The test should pin down four things. First, UpdateCommand.CanExecute returns false right after Password is set and before ConfirmPassword is set. Second, after picking a picture again and stopping the backend, tapping UpdateCommand ends with IsBusy false and a dialog showing MessageOfflineText. Third, once OK is answered, app.Dialog is null, so no success popup follows the error. Fourth, the user is registered with the backend again right after that step, since the menu steps further on still use Settings.Current.User. Whether that call alone brings the backend back still needs a look.